The test project still has a test that pins the behaviour of the licensing classes (QlmLicenseProvider and LicenseManager). Those classes are probably being dropped or reworked. The test suite should build and run without referring to the licensing component at all.

Today one test, TheLicenceCheckNeverPasses, calls QlmLicenseProvider.Instance.Validate with a placeholder key and asserts the result is not LicenseStatus.Valid. It also asserts that constructing a LicenseManager throws ArgumentNullException. That ties the test assembly to the Manager.License namespace. Once that code changes, probably as part of the wider work across the project, the test either stops compiling or pins behaviour nobody wants to keep.

I could rewrite the test against whatever replaces the licensing types. But there is no agreed new behaviour to pin yet, so I'm deleting the test and the now-unused using directive outright. The neighbouring ShowPaste and menu-visibility tests don't touch licensing and stay as they are. I still need to search the other test files for leftover references to the License namespace or LicenseStatus, so the suite builds cleanly.